The A270 journal entry screen no longer builds, because its code checks for tab, slip state, department mode and product values under names that the shared enumerations do not have. Different files in the screen also use different, conflicting names for the same editions. Every reference should use the real member names, with each check keeping its meaning. The main tab keeps its tax class cells. Only the other tabs get the fifth comparison row. Locked slips stay fully read only. Each edition still shows and styles only its own extra tabs.

In this file, the layout builder compares the tab against JournalTabPageName.JournalMain to decide several things. It uses that check to choose the blank cell's partner, to add the DrTaxClassCode and CrTaxClassCode cells, and to add the fifth footer title row, along with the matching debit and credit footer cells. The lock routine treats SlipState.Elapse as the fully read-only case. The header restyling branches on NpcProductType.IPALUS and PCAIX. The sibling files in the same namespace spell these values differently again. One uses NPCone and NPCoop, one uses CfPlus and Syushi, and one uses Cf, Syusi and SimpleAccount. It is very unlikely that all of those exist on one enum, so the screen does not compile as it stands.

The names I can rely on are the ones this screen already uses elsewhere. Another file calls CalcMoney(JournalTabPageName.Journal) next to JournalSyushi, JournalCfDirect and JournalCfIndirect. So the main tab is plainly Journal, and JournalMain is the odd one out. For the product, I map by what each edition shows. The edition that has the Syushi table and both cash flow tables becomes NpcProductType.Npc. The edition with only the Syushi table becomes NpcKyodan. The one with no conversion tabs becomes NpcDokuji. Here, IPALUS becomes Npc and PCAIX becomes NpcKyodan. The other files need the same mapping for NPCone/NPCoop, CfPlus/Syushi and Cf/Syusi. They also need BuManageMode.None changed to NotManage and SlipState.NewCreateOrDelete changed to Deleted. I still need to confirm each of these targets against the enum definitions.

I could add aliases to the enums so that the old spellings keep compiling. I would rather not. That would keep several vocabularies alive for one concept, and the product checks spread across this screen are already hard to keep in step. Renaming at the call sites keeps one spelling. It also keeps the condition structure exactly as it is, which is an OR of the two editions for Syushi and the full edition alone for the cash flow tables. This file's restyling has to agree with the tabs that the layout file makes visible and with the loading code that fills TableSyushi, TableCfDirect and TableCfIndirect. Otherwise it would style tables that are never built.

The Elapse case needs the most care. The lock routine walks every row up to DataRowCount and locks every registered footer cell, regardless of the lock state of each account. So whichever state I choose decides when the whole slip becomes read only. BeforeJournalLockDate looks like the state for a slip that falls before the journal lock date, which matches what this branch does. I should still check the SlipState definition and where the controller sets it. The comment above the branch still says "Elapse", so its wording should be looked at too. The comments that mention IPALUS and PCAIX in the restyling section need the same check.

The tab checks need care as well. The blank cell, the optional tax class cell, the fifth footer row and the extra debit and credit footer cells must all use the same condition. If they do not, the footer rows stop lining up with their titles, and the two columns end up with different row counts. Because every occurrence of the tab check is renamed together, they stay consistent.

A test should pin down several things. The Journal tab must get both tax class cells, with partners pointing at them, and no fifth footer row. The Syushi and cash flow tabs must get the blank-to-KmkCode partner, the fifth row, and equal debit and credit footer column heights. A slip in BeforeJournalLockDate must come out with all data rows and footer cells locked. For Npc, NpcKyodan and NpcDokuji in turn, the test should check which of TableSyushi, TableCfDirect and TableCfIndirect get their header columns restyled on focus changes.